This class no longer builds against the current data-layer API. Every place where it checks the outcome of `SetNativeStatus` or `Create` compares against result enum names that `BoundEntity` no longer exposes. The checks live in the status hook, the OTP/PIN success and failure handlers, and the OTP/PIN transaction creation.

These checks need to compare against the result types `BoundEntity` now defines, which are `SetNativeStatusResult` and `CreateResult`, each with a `Success` member. The module has to compile again, and every check must behave exactly as before: on anything other than success it throws, and on success it proceeds.

The class changes device status with `SetNativeStatus` and creates OTP and PIN transactions through `Create`. It checks each outcome against a success value. The status calls compare with an unqualified `SetNativeStatusResultTypes.Success`. The creation calls compare with `global::Beltevan.SDK.Core.Platform.Data.BoundEntity.CreateResultTypes.Success`.

Both names reflect an older shape of the `BoundEntity` result enums. The platform now has nested `BoundEntity.SetNativeStatusResult` and `BoundEntity.CreateResult` types, each with a `Success` member. The related files are being moved onto `BoundEntity.CreateResult.Success` from `ModelRetValues.OK` and `CreateResult.Created`. So this file is one of several that simply stopped compiling when the enums were reshaped.

I'll write the new names fully qualified, as `global::Beltevan.SDK.Core.Platform.Data.BoundEntity.SetNativeStatusResult.Success` and `...BoundEntity.CreateResult.Success`. This file already spells out `global::Beltevan.SDK.Core.Platform.ErrorMessage` and `ErrorMessageException` that way, so it keeps the style consistent. It also avoids name clashes. At least one related file used a bare `CreateResult.Created` that probably came from a deprecated namespace. A short `CreateResult` could bind to the wrong type wherever such a using is still in scope, and the full path removes that risk. A `using` alias or relying on inheritance from `BoundEntity` would also work. Both would depend on what happens to be imported, and this file has clearly chosen to avoid that dependence.

The logic has to stay the same, and the comparisons must keep their direction. Most checks are `!=` followed by throwing `ErrorMessageException` with `vErrorMessage`:
- the sibling being moved to ANNUL in the hook,
- the ANNUL on OTP failure,
- the ANNUL on PIN failure,
- the ATTIV when `CODICE_TXG` is `"DEVICE_VERIFICATION_2"`,
- the three transaction creations.

The one exception is the phase-1 path. There the check is `==`, and on success it assigns `IDACCN_UID` to `theCustomData`. Flipping that one by mistake would change behaviour without any error.

The comment on the sibling cancellation says moving a sibling to ANNUL re-enters the hook with ANNUL, which stops ATTIV from recursing. Only the result type name changes, so that flow is unaffected. I should still confirm that the new `SetNativeStatus` reports failures as non-`Success` values rather than throwing. If it throws, the error-message path changes.

Beyond these eight spots, I need to search the file for any remaining `SetNativeStatusResultTypes` or `CreateResultTypes` references outside the shown hunks. The same goes for other old result names such as `ActionResults` or `ModelRetValues`, which the neighbouring files are dropping. I also need to check the rest of the module for the same leftovers, because the build will not pass until all of them are gone. The sibling classes are also removing stale `using` directives for `Collections`, `Database`, `Agents` and `Data.Deprecated`. If this file has similar imports, they are worth reviewing. I'm leaving them alone here unless they break the build.

The first thing to confirm is that the project compiles. After that, tests should cover each branch.
- OTP or PIN failure leaves the device in ANNUL, and a failing status change raises `ErrorMessageException`.
- Successful `DEVICE_VERIFICATION_2` PIN handling moves the device to ATTIV.
- A successful phase-1 status change sets the custom data to the account id.
- When creating an OTP transaction by phone or e-mail, or a PIN transaction, a failing `Create` throws and a successful one returns normally.
- Activating one device cancels its siblings without recursing endlessly.